The IClsDataDefinition interface in Utilities has been reworked. It now names the table member TableOrViewName and the field collection DataFields, and it requires GetMetaProperties. It no longer carries Description or VisibleToUser. The two sync-options schema classes in this file still wire their members to the old interface names, so they no longer build against it. Both classes need to satisfy the current interface again. Their public surface (TableName, DBFields, GetMetaProperties, Description, VisibleToUser) must keep the same names and behaviour, so that existing callers and the DB adapters keep working without edits.

This file holds two schema classes in the Schema namespace. One describes the default advanced options for sync and the other describes the advanced options for a single sync process. Each exposes TableName, which returns TblName. Each exposes DBFields, a lazily built DBFieldCollection that is cached in m_DbFields after the first call to GetFields. Each also has GetMetaProperties, which adds "Switch" as an action class, plus Description and VisibleToUser. Today TableName, DBFields, Description and VisibleToUser carry Implements clauses against IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties is public but implements nothing.

The cause is the interface change. The clauses here point at members the interface no longer defines, and GetMetaProperties is now a required member that nothing in these classes maps to. The fix is to repoint the clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. Description and VisibleToUser drop their clauses and stay as ordinary public properties, because the interface no longer asks for them.

I could rename the properties to match the interface, for example renaming DBFields to DataFields. VB.NET lets a member with any name implement an interface member, though, and callers use these by their current names. The indexer-style property returns DBFields(WhichField.ToString), and the comments say the field information is used in code. Keeping the names and changing only the Implements targets leaves every call site alone. I also keep Description and VisibleToUser rather than deleting them, since other code may still read them directly. That needs a search to confirm.

The edit is mechanical, but it has to be applied to both classes in this file, and they are easy to confuse because the code is almost identical apart from the description text. The caching in DBFields does not change: the first read still builds the collection and later reads return the same instance. The same retargeting is needed in the other schema classes that implement IClsDataDefinition, including the CALTETIX, billing customer code, bulk update and workflow time frame definitions. It is also worth checking for code that casts to IClsDataDefinition and calls the old member names, since those calls would now fail to compile.

A test should pin down a few behaviours for each class accessed through the interface. TableOrViewName should return TblName. DataFields should return the same instance as DBFields, and repeated reads should return that same instance. GetMetaProperties should produce metadata whose ActionClass contains "Switch". Beyond that, the project compiling against the new interface is the main check.